Turning a dial down on the multi-solution dial puzzle never checks for a win. A combination reached by decreasing goes unnoticed until some later increase. Every turn, up or down, should check the combination so the puzzle reacts as soon as it is dialled.

In BGDialsMultySolution, IncreseSelected ends with WinCheck(). DecreseSelected updates combination[elementID] and can wrap it to numberOfSteps, but it never calls WinCheck(). That is the whole bug. A player who lands on a solution by turning down gets no feedback until a later increase, and that increase has probably moved the dial off the solution again. The smallest consistent fix is to call WinCheck() at the end of DecreseSelected, matching the increase path. I would rather do that than pull the check out into some shared turn handler, because the two methods are already separate entry points for the Inspector buttons. I also need to update the comments, including the one on the finish block, which should say "turns" instead of "increases".

There is an edge case I should not hide. WinCheck fires the finish on every check once all solutions are solved, and now decreases trigger it too. So the finish can fire more often than before. I leave that behaviour as it is here; it probably needs its own look. The test in CodeLockTests should be renamed and should assert that a single DecreseSelected onto a matching combination produces one click.